Several names in the car-player script say the wrong thing, and that makes the pass and shot logic harder to follow than it should be. The timestamp for a queued shot is named like an action, not a time. The index of the teammate chosen to receive a pass is called an opponent position. In the shot branch aimed at the second goal-post point, the direction vector carries the first post's name. I want these names to match what the values hold. Behaviour must not change at all: same timings, same pass choice, same shot direction.

In JCarPlayer, shootBallMine sets isToShoot and records Time.time in a float named setIsToShoot. The update loop then clears isToShoot once more than 0.5 seconds have passed since that stamp. The name reads like a setter or a flag, yet the value is a time. I'll rename it to isToShootSetTime so the expiry check reads as "now minus when it was set." There are only two uses, the assignment in shootBallMine and the comparison in the update loop. Both change together, and the 0.5 threshold stays as it is.

In passBallMyTeam, the local opponentPos starts at -1. It is overwritten with the loop index i whenever a teammate's angle beats minAngle, which starts at 90. It is then used to index gameAI.myJCarPlayers, both to set ballAssistedToMe, ballAssistedTime and potentialBallAssistedToMe and to blend the pass direction toward that car. The array is myJCarPlayers, so the value is always a teammate index and never an opponent. assistIndex says that. Every read has to move with it: the -1 sentinel checks, the three field writes, and the position lookup for otherCarDirection. If I miss one the code won't compile, so the compiler guards this step. A plain rename is enough here. Extracting a helper or holding a reference to the chosen player would also make the code clearer, but either one changes structure, and I want no risk to the weighted blend.

In the shot code there is a branch that logs "oppKalePosZ2" and builds shootPos from oppKalePosZ2 minus a fraction of the Z2–Z1 difference. Its normalized direction is stored in a variable named oppKalePOsZ1DirectionShootPos, probably copied from the Z1 branch. I'll rename it to oppKalePOsZ2DirectionShootPos and keep the odd "POs" casing so it still lines up with its sibling. The variable is local to that block, so the change doesn't reach anything else, and the Debug.Log text stays.

The other scripts are getting the same treatment in this pass. In the position generator, xPositions becomes availablePositions, and the per-opponent xDistance locals become oppDistance. In the game AI, the xxx transform parameter becomes siluetObjects. In the route car, gas and reverse become steer and throttle, and the doc comment is corrected to match. None of these touch JCarPlayer's public surface. The renamed fields here are private, and opponentPos is a local, so no other file depends on them. ballScreenOutLeftRight and myGamePosition are public, and I'm leaving them alone.

No behaviour should change, so testing mostly means confirming that. A queued shot should still expire when more than 0.5 seconds pass without ball contact. A pass should still pick the teammate with the smallest angle under 90 degrees, mark it as assisted with the current time, and bias the kick toward it. A shot on the Z2 side should still aim at the same interpolated point. In a quick play session the same situations should give the same passes and shots as they do now.